CheckLicense is meant to answer with a simple yes or no. When the licence refuses a capacity calculation by throwing a LicenseException instead of returning false, that exception escapes to callers that only expect a bool. Any refusal should come back as false.

Today CheckLicense passes the summed pipeline counts, the summed station counts and the subgrid count to license.CanStartCapacityCalculation, and returns false if that call says no. It then returns false when workplans is requested and license.Operations is not set. If CanStartCapacityCalculation throws LicenseException, nothing catches it here, so the caller gets an exception rather than the bool it expects. I will wrap only that call in a try/catch for LicenseException and return false from the catch. I will not catch every exception, so unrelated faults, such as a bad grid, still surface. The Operations check stays where it is, and I will note the new behaviour in the doc comment.

Callers may already catch LicenseException themselves. That still needs a look, because such handling would become dead. Tests should cover four cases: a licence that throws gives false, one that returns false gives false, and an allowed calculation gives false with workplans but no Operations and true otherwise.